The POS tests carry their own private helper for driving dialogs and message boxes, and the customer tests carry another. Each copy differs slightly from the shared helpers: when the dialog is answered, how boxes are answered, and how box texts are recorded. So a fix in one place does not reach the others. Now that the shared helpers cover what the POS tests rely on, the POS tests should use them and drop their local copy. They should keep answering dialogs only once loaded and keep reading box texts in the same "caption|text" form.

This test class defines `AnsweringLoaded<TDialog>` and a private `NoDialog` form. On each 100 ms tick it closes every open `MessageBoxForm` and records "caption|text" from the `msgbox_text` field. Only on a tick with no box open does it pick the first visible `TDialog` and, through `BeginInvoke`, run the answer and close the dialog. This matters for dialogs that show a box while they load, such as `printPanel_DrugLabel` and `form_SupervisorValidation`. The answer runs outside the tick, so boxes it raises still get closed. The stock-shortage test uses it with `NoDialog` purely to close and collect boxes.

The shared `Answering` currently answers a dialog inside the tick and scans every form. It also joins all private string fields into a space-separated text. That is why this file kept its own copy. Once the shared `Answering` has the same loaded-dialog timing, the same `BeginInvoke` answer and the same "caption|text" recording, the local copy is dead weight. I can point the two dialog tests at `Answering` and the shortage test at `Boxes`. `Boxes` is meant to close boxes "as Answering does", probably by passing a no-op dialog type of its own. That lets me delete the local `NoDialog` as well. Keeping one helper per file is the problem this removes. The customer tests' `GoingAhead` goes the same way.

The one behaviour that shifts is the default box answer. `AnsweringLoaded` defaulted to `DialogResult.OK` for every box. The shared helper, with no `boxAnswer` given, answers Yes to a YesNo or YesNoCancel box and OK otherwise, as a user going ahead would. None of the three calls here pass a box answer. So I need to check whether any box in the label-printing, supervisor-validation or shortage flows asks a question. If one does, Yes has to be the intended answer, or I pass `DialogResult.OK` explicitly. Reading `msgbox_buttons` by name should be fine, since the helper already reads `msgbox_text` by name from the same form.

For tests, the existing assertions should keep passing without edits. The drug-label test should still save the instruction and print. The supervisor test should still accept the "cashier" password after the form has loaded. The shortage test should still find the message containing "มีจำนวนคงเหลือไม่เพียงพอสำหรับการขาย" among the returned boxes. If any assertion matched on the full "caption|text" string, it keeps working because the format is unchanged. Any assertion that depended on OK being chosen for a question box would show up as a failure here.